The event-sending code uses generic local names like `text` and `num`, so readers have to trace assignments to learn what each holds. These locals should have names that say what they mean, the log message and the recipient count, without any change in behaviour.

In this method, `text` holds the string built by the StringBuilder ("Event: " plus `task.EventHash`). It is passed to `task.LogWithTime` under either the character's GUIDName or "Graph: " plus the graph entity. `num` holds what `task.Search.Get` returns, which the comment describes as how many nodes it found after filling `_recipientsCache`. It is then compared with zero to decide the early return when there is also no character. Neither name says what it holds. I am renaming them to `logMessage` and `recipientCount` and leaving everything else alone: the branches, the `== 0` check, and the argument order all stay the same.

This is a purely local rename, so nothing outside the method needs updating. Other files are getting the same treatment in the same sweep, for example the prestige HUD's `num` becoming `currentPrestige`. No new test is needed. The code should compile and the existing tests should behave exactly as before.